The client-side interpolation in NetMovementDeterministicWaypointClient is hard to follow because its locals have meaningless names: a boolean called flag, a Vector3 called vector, a float called num, and quaternions called quaternion and quaternion2. Anyone debugging jitter, lean animation or ground alignment has to reverse-engineer what each one holds. I want these locals in the per-frame update and in UpdateCharacterDirection to have names that say what they represent. Behaviour must stay exactly the same, including position, rotation, velocity and animation inputs. The goal is only to make the code readable and safer to change later.

In the per-frame update, when _hasOffset is set, the code first computes a boolean that is true when a LOD component exists and reports the object as not visible. That boolean gates the TargetLock handling and UpdateCharacterDirection. Later it gates the animation inputs. Right now it is named flag, which hides the fact that it means "hidden". I will call it isHidden. The logic reads more naturally that way: do the direction and animation work only when not hidden.

The Vector3 named vector is the interpolated position for this frame. It keeps the target's x and z and lerps only y, using PositionLerpCoeficient * Time.deltaTime. It is then overwritten with _targetPosition when the offset settles, used to compute _velocity, and finally written to _lastPosition and Transform.position. That makes it the new position, so newPosition fits. The float num is the quaternion q's yaw normalised into the 0–360 range, then fed to Mathf.DeltaAngle for SetLean and stored in _lastYRot. yRotation describes it. I will leave q alone. It sits beside _lastRotation and _targetRotation, and renaming it would widen the change without much gain.

In UpdateCharacterDirection, the first quaternion is a pure yaw built with Quaternion.AngleAxis around Vector3.up from _pathState.Rotation's y angle. It is used to clip the ground normal and then multiplied into _targetRotation at the end, so yawRotation fits. The second is the FromToRotation from up to the clipped ground normal, which only exists when AlignToGroundX is set. groundAlignment fits. I could collapse it by assigning FromToRotation straight to _targetRotation, and that would be fine. But keeping a named intermediate matches the intent and keeps the change a pure rename.

The risk here is low but not zero. Each rename has to cover every use inside its scope, or the code either fails to compile or, worse, binds to some other identifier. None of the new names collide with fields used in these methods. These are method locals, so nothing outside the class is affected and no callers change. I will also keep the redundant `_hasOffset = false` inside the settle branch as it is. Removing it would be a behavioural-looking edit that does not belong in a naming pass.

Since the behaviour should be identical, testing means confirming there is no drift. A play-mode check is enough: a waypoint-following client character should interpolate and settle at the target as before. Its lean and velocity animation inputs should produce the same values. With AlignToGroundX on, it should still tilt to slopes. When the LOD reports it as hidden, it should skip the direction and animation updates while its position still converges.